The default page size for GetNewsByChannelV1WithHttpMessagesAsync is written as the bare literal 2147483647, in both the client class and its interface. A reader has to count digits to see it means "no practical size limit". The default should state that intent plainly, with no change in behaviour.

Today GetNewsByChannelV1WithHttpMessagesAsync takes an optional pageSize whose default is the magic number 2147483647. It forwards it unchanged as the "pageSize" query value to api/News/GetNewsByChannelV1. The interface doc comment already says the defaults ask for the first page with no practical size limit. The literal hides that, and it could be mistyped by one digit without anyone noticing. I'll use int.MaxValue, which is the same value and a compile-time constant, so it remains legal as a default parameter. A named constant of our own would add indirection with no gain here.

Both the interface declaration and the implementation carry their own default, and they must stay identical. Otherwise callers going through the interface would see a different default than callers on the concrete type, so I'll edit both together. pageIndex stays at 0. A test should pin down that calling with only a channel still sends pageSize equal to int.MaxValue.